The download state names are awkward to work with. The "in progress" state is misspelled, and the name of the finished state differs from the "Completed" wording users see in the list. The video stream type for WebM also has inconsistent casing. These names should be spelled correctly and consistently across the app. Behaviour must not change: live refresh, file cleanup on removal, status text and the remove-finished-files option should all work as they do now.

In this file, the misspelled in-progress state decides three things. The refresh loop uses it to pick which items get change notifications, and it also builds the list of active downloads. In Remove, it is one of the states that allow file cleanup, together with Error, Paused and Finished. The remove-finished-files loop uses Finished to decide what gets removed. I am renaming the members to Downloading and Completed. Every reference must then change at the same moment, or the build breaks. That includes ActualDownloadItem's status text, its state assignments and its switch. I could keep the old names as aliases with the same values. But then the typo stays in use, and a switch that lists both an old and a new name would have duplicate case labels. So I rename outright.

The unqualified NotSupportedException in the read-only save flag setter and in the audio stream lookup needs the full System name. Probably a type with that simple name now resolves inside Rennonex, and that still needs a look. Making ActualDownloadItem partial is part of the same set of changes.

The main risk is persistence. This object is always saved through the state manager. If DownloadState is stored by name rather than by number, lists saved earlier would stop loading, so I need to check how it is serialized. Tests should confirm several things:
- Cleanup still runs for Downloading, Error, Paused and Completed, and for no other state.
- With RemoveAllFinishedFiles set, Completed items are removed and Cancelled ones are skipped.
- A completed item whose file is gone still shows as missing.